On the admin access-control page, moving from one view to another (for example from the overview to roles) changes the address but the page keeps showing the old view. The page should redraw for the new view whenever the location changes, so admins see what they navigated to.

Several access-control routes share one page component, AdminAccessControlPage. When Blazor navigates between two of those routes, it probably reuses the same component instance instead of creating a new one. The page's model seems to report CurrentView from the current address. Nothing makes the page render again when the address changes, so the view that was already drawn stays on screen. I will inject NavigationManager, subscribe to LocationChanged in OnInitialized, and call StateHasChanged through InvokeAsync, because the event may not arrive on the renderer's context. I also have to unsubscribe in the Dispose(bool) override before calling the base, or a disposed page would leak and keep receiving events.

Another option is to give the page route parameters so that OnParametersSet reruns. That would mean reworking how the model derives its view, so listening to the location is the smaller step. A test should render the page at the overview address, wait for the .admin-access-control__summary element, then navigate to the roles address. It should assert that the summary disappears without the page being rendered again by hand.